Trailing stop orders that come from the order ticket carry their percent trail as TrailingAmountPercent, but the chart-based stop price treats that as a fixed price offset. A 2% trail ends up as two price units. These orders should be priced by percentage, the same way Percentage orders are.

Right now the chart stop calculation checks only whether offsetType equals FixPegOffsetType.Percentage. For buy and buy-minus, a percentage trail scales Lowest by one plus ToPercentage(diff), and anything else adds diff to Lowest. For sell and sell-short it works the same way against Highest, scaling down or subtracting. Because the ticket sends TrailingAmountPercent, those orders fall through to the absolute branch and get a stop that is diff price units away instead of a percentage away. The fix is to treat TrailingAmountPercent as a percentage in both the buy and sell branches. A C# pattern check with "or" keeps each branch readable. The default case that returns zero stays as it is. Any other place that reads the offset type should probably get a look too.

The test I want adds a sell trailing stop at 2m with TrailingAmountPercent, placed after the first bar next to the existing Percentage order. Its PriceFromCharts should equal 110m * 0.98m, the same as the matching Percentage order.